Changing the alpha on the particle fade component makes live particles keep fading every frame rather than settling at the new alpha. It also walks every particle each frame even when alpha has not changed. Particles should scale once per change, then stay put.

In LateUpdate, while the system is playing and isActive is set, I fetch every particle and multiply its alpha byte by alpha / prevAlpha, then write the particles back. Nothing in this method updates prevAlpha afterwards. So once alpha differs from prevAlpha, the same ratio is applied again on every frame and the particles drift toward zero or saturate. When the two values match, the ratio is 1 and the whole loop, along with GetParticles and SetParticles, is wasted work.

The fix is to run the loop only when alpha differs from prevAlpha, and to set prevAlpha to alpha right after SetParticles. That makes each change a single rescale and keeps the idle cost near zero. I still need to check whether other code writes prevAlpha or relies on it. A zero prevAlpha also needs a look, since it would divide by zero. A test should change alpha once, step several frames, and check that existing particles were scaled exactly once.